When the datum selection changes, or the datum's outing changes, the view's datum value and delta value stay stale. Sometimes the loaded-datum indicator does too. These displays should update at once, so users comparing against a datum see correct numbers without any other interaction.

At the moment, m_comparisonTaskSource_DatumDataSelectionChanged only calls HookupDatumDataSelection and raises no property notifications. m_datumDataSelection_OutingChanged raises only IsDatumLoaded. DatumValue and DeltaValue probably read through the current datum data selection and its outing. When either one changes, those computed properties change value, but the binding is never told, so the UI keeps showing old figures. Swapping the whole selection does not even refresh IsDatumLoaded.

The fix is to raise IsDatumLoaded, DatumValue and DeltaValue from both handlers, using the same expression-based RaisePropertyChanged the class already uses. I could push the notifications down into HookupDatumDataSelection, but that method's other callers still need checking, so I'll keep the change local to the two event handlers. In the selection-changed handler, the raise has to come after HookupDatumDataSelection so the new selection is already wired when bindings re-read. The Terminating handler still needs a look to see whether it should notify too. A test should swap the selection and fire OutingChanged, then assert that PropertyChanged is raised for all three names.